The window teardown code that releases the hardware editor's native wrapper blocks has its own private routine for freeing the GCHandle each block holds. Module1 already frees handles in native blocks the same way elsewhere. The teardown should go through that shared path instead. Handle release would then behave the same everywhere, and there would be one less copy of fragile pointer code to keep correct.

Today the teardown disposes the container view model through its handle's target. It then frees each wrapper's handle with a local FreeSlot helper that takes the address of m_handle. FreeSlot skips a zero slot, frees the GCHandle and zeroes the slot, and the teardown then deletes the block and nulls the pointer. m_pWrapperWndView and m_pHardwareEditorContainerView share one slot, so only the first is freed and both are nulled. The same work already exists as Module1.FreeGCHandle, which the watch native part calls with a GCHandleHolder pointer. Other parts of Module1 are being tidied the same way, with shared helpers replacing hand-rolled offsets and conversions. So I am dropping FreeSlot and passing each wrapper block, cast to GCHandleHolder*, to Module1.FreeGCHandle.

That cast assumes m_handle is the first field of each wrapper type. I need to check the layouts of the three wrapper types before relying on it. I also need to check whether FreeGCHandle tolerates a zero handle and clears the slot, as FreeSlot did. DeleteWatchNativePart guards against zero before calling it, which suggests it might not. If it doesn't, I either add guards here or make it tolerant. A test should tear down windows with each wrapper absent, present with a live handle, and present with a zero handle. It should confirm that each handle is freed exactly once and that the shared view slot is not freed twice.